The Word report test checks inside the dialog answer that the parameters box is visible. If that check fails mid-dialog, the failure may never surface cleanly and the dialog is left unanswered. The check should report reliably from the test itself.

Today AReportIsTaggedWithTheChosenResultAndCancelInsertsNothing calls Assert.True(form.edParameters.Visible) inside the Answer callback, while TemplateResultTypeForm is being shown. If that assert throws, the exception is raised inside the add-in's dialog flow. The add-in probably catches or reports it on its own, so the test may not see a clean failure. The rest of the callback is also skipped, so the combo, name, parameters and btInsert click never run, and the dialog is left hanging. That produces a confusing failure or a stall instead of a plain assertion message.

My fix is to have the callback only record form.edParameters.Visible in a local bool and then carry on answering the form as before. Once Click("Reports", "Trial balance") returns, I assert on that bool. The check itself stays the same, the dialog always finishes, and the tag assertions that follow still run. Other tests that assert inside Answer callbacks probably need the same treatment, and that still needs a look.